There are two bugs in the overview. First, a target-time (Soll) change is booked like worked time, so the year total goes up along with the overtime; only the overtime should move. Second, pressing a stopwatch button on a day other than today leaves that button half-selected and can disable the settings button. The pressed button should be ignored, and a running stopwatch should stay as it was.

When a value is booked, the loop from iTag to iMaxTage adds Wert to two cumulative fields in Auswertung.sTagDaten. The first is the running total at chars 1–6 (iSummeSoll). The second is the overtime at 13–19 (iSummeUber). It does this for every iKIndex, including 0. Index 0 is probably the target-time entry, so changing the Soll raises the year total as if hours had been worked. The fix is to skip the total when iKIndex is 0 and keep updating the overtime. I'm guarding it here instead of in the callers, because this loop is where both sums are built. A test books 3:00 and then sets Soll 7:30. It should see overtime -4:30 and the total still 3:00.

In the stopwatch path, the date check shows its message box only after iStopKindex has presumably been set to the pressed button. Before asking, I reset iStopKindex to iStopLaufindex and enable ubersichtEinstellungenButton only when nothing is running (iStopLaufindex = 0). I do this before the question so the state is consistent whatever the answer. Tests should cover both cases. When nothing is running, answering No leaves iStopKindex 0 and the settings enabled. When button 1 is running and button 2 is pressed on another day, iStopKindex stays 1 and the settings stay disabled.